Saving and reloading a large table of dictionary rows through the serializer can fail on .NET. The shuffle step orders entries with a comparison that returns random answers, and the sort can throw. Shuffled writes must complete reliably and the rows must read back intact.

The serializer shuffles the key/value list `d` before writing it out. Today it does that with `d.Sort`, passing a comparison that ignores both arguments. The comparison returns `Serializer.bit` of a rotating `bitPattern`, so a fresh pseudo-random answer comes out on every call. That comparison is not consistent: comparing the same pair twice can give different answers. .NET's List.Sort is allowed to detect this and throw an InvalidOperationException. The bigger the list, the more comparisons it makes, so rows with many columns are the likely trigger.

Rather than write my own Fisher–Yates shuffle, I'll keep the existing bit stream and give each entry one key, drawn once. `OrderBy` evaluates its key selector once per element and then sorts stably on those keys, so it never sees contradictory answers. `d` gets reassigned with `ToList()`, which needs `System.Linq`. The shuffle stays random, and order doesn't matter on read. A test should save and reload a big table, say 1000 rows of about 55 columns, and check that the values survive.